Many unrelated combat beats read a field called `growFromBud` as if it were a general 0.3 value: wind-up durations, shake lengths and strengths, dust offsets, crouch depth and cue volume. Tuning bud growth would quietly change all of them. Each use should keep its current feel but no longer depend on that field.

In this file, the charge-in before `LoseContest` runs its `Over` wind-up for `growFromBud` seconds. The `ScreenFx.ShakeAt` that follows also uses `growFromBud` as its duration. The other Destoroyah and FennoVio sources lean on the same field for things that have nothing in common: a jump's length, shake amplitude, an upward nudge on dust puffs and strike directions, a crouch factor, chunk lifetimes and a sound volume. The field's name says it belongs to bud growth, so anyone tuning growth would also change how hits feel.

I will write the literal 0.3f at each of these sites. I won't make one shared named constant, because that would just recreate the coupling: a duration, a magnitude and a world offset should be tuned on their own. This only keeps behaviour the same if `growFromBud` really holds 0.3 and never changes at runtime. I still need to confirm that. I also need to check that the uses of `growFromBud` left afterwards are really about growth. A test should check that the wind-up and shake timings stay the same, and that changing `growFromBud` no longer affects them.